The scenario tests cover a lot of the game, but not the travel agency ticketing, the coin/cash/gem gauges, the planet tutorial's gauge tour and reward, or sending help on a friend's landmarks. These flows involve clocks, server calls and UI state, and they can break without anyone noticing. Add end-to-end scenarios for them. Also, when a wait times out, the failure should show the first script error the host recorded. The Roy dash scenario waits too short a time for the dash, so give it a longer limit and a corrected comment.

`RunUntil` advances the host in fixed 0.5 s slices until the condition holds or the limit runs out. It then asserts with only "not reached within N s". That has two weaknesses. When a scenario stalls because a script threw, the message hides the cause, although `Host.Errors` already collects those errors. The fixed half-second slice is also too coarse for anything that has to be caught mid-animation. I'll add an optional step that defaults to 0.5f, so every existing caller behaves the same. I'll also append `Host.Errors[0]` to the message when the list is non-empty. Only the first error goes in, because later ones are usually knock-on failures.

The gauge scenario is where the step matters. The coin gauge polls the balance about once a second and then counts up toward the new value. I want to prove there really is an intermediate value, somewhere from 101 to 1099, and not an instant jump to 1,100. With 0.5 s slices the count-up could finish between two checks, so I'll step by `Host.FrameTime` there. The same test checks that cash, gem and the casino free chip follow `spendCash` and `setCasinoFreeChip`, including the comma formatting of "1,100".

For the travel agency, the test needs the building and its info panel wired up the way a tap opens them. Opening goes through `ShowLandmarkInfo`, plus the ticket-confirm popup. A small helper keeps that setup out of each test, and so does a confirm helper that checks the popup's `Open_Type` (1 for paying coins, 2 for finishing with cash) before accepting. The scenarios should pin down several things. The coin charge reaches the server and the local state. The ticket status moves 2 → 3 → 1. The remaining-time label shows 07:00:00, or 06:59:59 allowing for a tick boundary, after an hour, and 00:00:00 after the full eight hours. Collecting the ticket gives one `T_AGENCY` ticket and then hides the ticket effect. Finishing early with cash deducts the cash and jumps straight to the ready state with its status text.

The planet tutorial test drives the modal the way `PlanetGUIControl.Start` would on one's own planet before the tutorial is done. That means setting `isTutorial` and calling `showTutorialModal`. The HUD objects need colliders so the tutorial can disable them. I'll hook the typewriter's finish to `showNextBTN` so "next" appears. The test then checks the text keys TUT_P1, P2, P3, P14 and P16, and where the finger is parented. It checks that the bench upgrade button is handed over and hidden again, and that the final step grants 1000 coins and spawns the reward popup. Step 25 normally comes from `LandmarkManager`, so I start that coroutine directly.

The friend-help test builds four help buttons under friend landmarks and registers them in `landmarkHelpObject`. Three helps should update the counter, show "+50", and swap the desc label for the done label. They should hide the fourth button and show the done toast. They should also send exactly three `insertMemberFriendVisit` requests carrying the friend's id. The toast and the buttons are then destroyed a few seconds later.

Finally, the Roy scenario assumes Roy dashes in the second 20 s and waits only 100 s. Roy actually dashes in every other 20 s window, so the wait can plausibly need longer, depending on where the window falls when waiting starts. I'll fix the comment and raise the limit to 600 s. The limit only caps the wait; it doesn't slow a passing run.